The loading pop-up appears on menu screens when the scene starts and stays there, because nothing closes it the way the saved scene would. The settings menu screen should show the player's name with no loading pop-up on it. Tests can then check that menu screens match what players see.

MenuScene sets up the saved state of the menu scenes' header and footer that the serialized fields do not create. It builds the footer frame and its page buttons, the particle hider, the title fade, and the menu pop-up. It finishes by giving the menu button prefab its sprite and deactivating menuPanel. It does nothing to the loading pop-up, so the PopUpLoading root probably stays visible in the screen dump. I am adding one step at the end of the setup that finds the PopUpLoading in the scene and calls its Hide(). I use Hide() rather than deactivating an object directly because the component probably knows which of its objects to turn off and keeps its own state in line.

The header comment gains a note that the loading pop-up starts closed. FindObjectOfType returns null when no PopUpLoading exists, so this setup still needs a check that every menu scene actually has one. The settings test should assert that the player name "Rei" appears in the screen and that "/PopUpLoading/root" does not.